When the launcher forwards an argument that contains a space and ends in a backslash, such as a directory path like "C:\My Dir\", the child process receives a mangled argument. That backslash is read as escaping the closing quote. Paths like this should arrive intact.

The loop strips surrounding quotes from each argument. If the argument, once trimmed, still contains a space, it wraps it in quotes again; every argument then gets a separator, and the last separator is trimmed at the end. Under the usual Windows command-line parsing rules, a run of backslashes directly before a double quote is treated as escapes. So "C:\My Dir\" ends in \" and that pair becomes a literal quote rather than the end of the argument. The argument then swallows whatever follows it.

The fix is to count the trailing backslashes, using the length difference between arg and arg.TrimEnd('\\'), and emit that many extra backslashes before the closing quote. Each one gets doubled, and the parser gives back exactly the original run. Interior backslashes are not touched because they are not followed by a quote, and arguments without spaces stay unquoted and unchanged. Embedded quotes inside an argument are still not escaped. I am leaving that for now.

Tests should check that "C:\My Dir\" becomes a quoted value ending in two backslashes, that "C:\My Dir" is unchanged, and that -q passes through as-is.